When the integrator runs as a Windows service, its working directory is not the executable's folder. The host is built before the directory is corrected, so the host's content root and appsettings.json are resolved from the wrong place and configuration may fail to load. The host should resolve these beside the executable.

The entry point registers the code-page encoding provider and builds the host with CreateHostBuilder(services).Build(). Only after that, inside the later block that calls SetApplicationCulture, does it call Directory.SetCurrentDirectory with the executing assembly's folder. The generic host probably takes its content root from the current directory when it is built, and reads appsettings.json relative to that root. Under a service start the current directory is probably a system folder, so the host looks in the wrong place. The fix in the later block comes too late, because the host is already built.

I move the SetCurrentDirectory call to just before the host is built, after the encoding registration, and drop the later call so it does not run twice. Setting the content root explicitly on the builder is another option. But other code, such as DeviceIntegratorService or logging, probably also relies on relative paths, so fixing the process directory early covers all of them. Assembly.Location can be empty in single-file publishing, which would make GetDirectoryName return null. I still need to check how the app is published. I also need to check that nothing between the two points depends on the old directory. A test should start the process from a different working directory and confirm that settings from appsettings.json beside the executable are loaded.